The player ship's behaviour is governed by bare numbers scattered through its code. The cannon reload wait of 100, the 1.5 minimum sailing speed, the cannonball speed of 10, the 0.02 turning step, and the ±20 spawn points for each broadside are all written inline. Several of these also appear in the enemy ship, so they can drift apart when someone tunes one copy. Tuning them should happen in one shared place, and both ships should read the same values. Gameplay must stay exactly as it is today.

Right now the player ship hard-codes its tuning values. The constructor and the hide/reset path set fireWaitLeft and fireWaitRight to 100. The update loop increments each counter, advances the matching cannon bar, and clears stopFiringLeft or stopFiringRight when the counter equals 100. The speed calculation in Move clamps speed up to 1.5f before capping it at MainDatabase.PlayerShip.maxSpeed. Each broadside builds a launch direction from the heading, offset by 1.4 radians on the left and by −1.65 + π on the right, and multiplies it by 10. It then spawns three balls at (0, −20), (20, −20) and (−20, −20) on the left, or the same x values with y = +20 on the right, rotated with the sprite. TurnRight and TurnLeft step the rotation by 0.02f.

The problem is not a bug but duplication. The enemy ship carries its own 100 reload threshold and its own 1.5f speed floor. Nothing ties those to the player's copies, so retuning one ship silently breaks the symmetry. The rest of the project is already moving these literals into shared constants: cloud counts, the cloud shadow indent, cloud reset bounds, the camera scale and black-screen opacities. The player ship should follow the same pattern.

I'll replace the literals with named values. The reload threshold becomes GameObjects.maxFireWait, which the enemy ship also reads, and the speed floor becomes GameObjects.minimalShipSpeed, which is shared with the enemy too. The six spawn offsets become per-ball, per-side X/Y pairs on GameObjects. I keep them as separate left and right pairs rather than mirroring one set in code, so each side can be adjusted independently. Cannonball speed and turning rate go to BasicShip.cannonBallSpeed and BasicShip.turningRate, which is probably the shared ship-characteristics home. Those values still need a look to confirm they are exactly 10 and 0.02. I'm deliberately leaving the 1.4 and 1.65 launch angles, the 0.99 turn damping, the initial speed and the interval inline for now. Pulling everything at once would widen the change without the same duplication payoff.

The reload check uses equality, not a greater-or-equal test. The reset value and the threshold must therefore be the same constant, and the counters must only ever increase by one from a value at or below it. Otherwise stopFiring would never clear. Using maxFireWait in all three places (constructor, reset, comparison) keeps them locked together. The cannon bars that Increase alongside the counters probably have their own notion of a full bar. That still needs checking so the bar and the counter reach full on the same update. Floating-point values are used in assignments, comparisons, additions and multiplications, and the substitution does not change any rounding as long as the constants hold the same literals.

Elsewhere, the constants class needs the new fields with today's values, and BasicShip needs the speed and turning fields. The enemy ship file is being switched over to the shared fire-wait and speed-floor constants in the same pass. Comments that cite 1.5, 10, 0.02 or "20 units" still describe the defaults correctly. They are worth a glance so they don't become misleading if the values are retuned later.

A test should pin down that behaviour is unchanged. After a broadside, firing on that side re-enables exactly when the counter returns to the maximum. A ship whose computed speed falls below the floor sails at the floor value. The three cannonballs spawn at the same rotated positions and velocities as before, for a couple of headings on each side. A single turn call changes rotation by the turning rate, and rotation wraps correctly past 0 and 2π.